The equipped-relic code still reads slots through `Global.CurrentPlayerInfo.ArtifactInfo`. The player info now keeps artifact slot data under its `artifact` member, and the symbol screens already read from there. Rebuilding the equipped list and checking artifact score should use that same data so they stay consistent and compile.

PlayerArtifact has two loops over `Global.CurrentPlayerInfo.ArtifactInfo.SlotList`. The first rebuilds `Equip_Artifact` after clearing it. The second, in `IsArtifactScore`, walks the same slots. Both look up `DBC_Attribute_Artifact.GetById(data.ArtifactID)` and skip slots that have no table row. The player info's slot data now sits under `artifact`. The other symbol code reads from `artifact` too: the inventory item's equip check and the game symbol equip panel. So this file is out of step and would probably not compile. The fix is to point both loops at `Global.CurrentPlayerInfo.artifact.SlotList`. The loop bodies and the null-row skip stay unchanged.

I am not adding a wrapper or keeping `ArtifactInfo` as an alias, because every caller is moving to the new member name. One edge case: UGameSymbolEquip null-checks `artifact` and its `SlotList` before looping, and these loops do not. That is worth a look if `artifact` can be null before the server sends it. A test should check that the equipped list and the score check match the slots that carry valid IDs.